Every repaint of the menu bar control creates a new bitmap and a new brush and never releases them. Redrawing often, for example while resizing, builds up GDI objects that stay until the finalizer runs. Painting should release what it creates and look exactly the same as now.

Outside design mode, OnPaint loads the MenuBar bitmap through AdditionalResources.GetBitmap and draws it at the origin at its own size. It then fills the rest of the width with a new SolidBrush in SystemColors.Window. Neither object is disposed. Each paint therefore leaves a bitmap and a brush for the garbage collector, and the GDI handles they hold are only freed when finalization gets to them. I will wrap both in using blocks and keep the two draw calls inside, so the output does not change.

I am not caching the brush or bitmap in fields. That would need its own cleanup in Dispose, and the cached brush would go stale if the system Window colour changed. Disposing the bitmap is only correct if GetBitmap hands out a new instance on each call. I still need to check that it does not return a shared, cached object.

The same pattern of undisposed pens, fonts, brushes and ImageAttributes exists in the sibling controls, so I will fix those in the same pass. A test should paint many times and confirm that the GDI object count stays flat and that the rendered pixels are unchanged.